The block manager hard-codes its chip size as 1.0 and picks block prefabs by the raw indices 0, 1 and 2. If the map's tile size or the order of the resource prefab table changes, blocks end up mis-sized or drawn with the wrong model. The manager should follow the map's tile size and the resource table's prefab entries, so the two cannot drift apart.

Right now CBlockManage declares its own CHIP_SIZE of 1.0f. In the function that maps an eBlockManageModel to a resource index, it returns bare integers: 0 for the default and BlockB cases, 1 for the Renga variants and 2 for the Rock variants. The default case also sets rot_vec.y to 180 to tell BlockA apart from BlockB. These numbers only work while CMap happens to use the same tile size and KiwiResource happens to list the block, renga and rock prefabs first and in that order. Nothing ties them together, so one edit elsewhere silently breaks block placement or models.

I'll point CHIP_SIZE at CMap.CHIP_SIZE and keep it a local const, so the rest of the class still reads the same. I'll return KiwiResource.ePref_Block, ePref_BlockRenga and ePref_BlockIwa by name. That leaves the switch structure and the rotation alone. I still need to check that these members exist and are compile-time constants that convert to res_idx's type, and what value CMap.CHIP_SIZE actually holds. A test should confirm that every model variant resolves to its named prefab, and that block positions line up with the map tiles.